The 3D house event panel can throw and break when a room product has an empty or non-numeric product ID, or when an option detail matches but has no child product ID. Both cases should be tolerated so the panel keeps working, without an exception being raised.

Right now the panel calls int.Parse on DCPType.RoomProduct.productID and assigns the result to assortPanelCtl.ProductID. If the ID is empty or not a number, Parse throws and setup stops partway through. I'll switch to int.TryParse, which leaves the value at 0 on failure, and assign that. I'm not adding a separate error path because a 0 ID seems to be an acceptable "no product" value for the assort panel. That is still worth confirming against how assortPanelCtl uses ProductID.

In ProductCallBack, when allMatched is true the code reads optionDetail.ChildProductID.Value. ChildProductID is nullable, so a matched option with no child throws. I'll add a null check to the same condition. A matched option without a child then acts like a non-match: c is not set and hasChild stays false. Tests should cover an empty productID, a non-numeric productID, and a matched option whose ChildProductID is null.